The test files' comments and summaries carry internal tracking labels: job codes like "Job D8" and "D6", issue numbers like "issue 62 (D8)" and "issue 71", and shorthands like "A1's", "C5's" or "G2's". A reader who does not know that scheme learns nothing from them, and they go stale once the tracker moves on. The comments should explain each test by what it shows a person doing and what follows. The wording about behaviour should stay as it is, and where a label carried meaning it should be replaced by a plain word, such as "undo" or "the sign-in".

In GroupEditTests, the class summary opens with "Job D8:". Most of the comments above the [Fact] methods begin with a tag such as "issue 62 (D8):", "issue 65 (D8):", "issue 82 (D8):" or "issue 87 (D8):". One comment carries a second tag in its middle: "issue 71: Ctrl+Z takes the group back". The comment on the 3D group test starts with "issue 77:". Everything after these tags already describes behaviour in plain terms, such as the group dragged by its body or handle, turned by its knob, made in the 3D view turned down, and undone and redone. So the tags add nothing that the text does not already say, and they tie the comments to a tracker that readers may not have.

In this file the fix is simple. I delete each prefix and leave the rest of the sentence as it is. Inside the combine-panel comment, "issue 71:" sits mid-sentence after a semicolon, so the clause has to still read well on its own: "...make one group; Ctrl+Z takes the group back (its products stay), Ctrl+Y makes it again". The summary becomes "A group of products copied, mirrored, turned and deleted as one from its click panel." I am not renaming test methods or touching test bodies, because the method names already describe behaviour and none of them contains a job code.

One could instead move the numbers into a trait or attribute so the tracker link survives. The code gives no sign that anything reads these tags, though, and the goal is prose that reads on its own. Deleting them is cleaner than adding metadata that someone would then have to maintain.

The same cleanup applies to the sibling test files. ProductEditTests has "Job D6:" and issue tags 56, 59, 65, 93 and 97. PersonInputTests is harder, because there a code sometimes serves as the noun of the sentence: "A1's slider puzzle", "C5's wall tool", "D2's keys", "F1 by keys", "C8 in 3D", "G2's resolution choices", "B1's client category". Deleting those would leave broken sentences, so each needs a plain substitute: "The sign-in's slider puzzle", "The wall tool", "Keys in 3D", "Undo by keys", "A door in 3D", "The render's resolution choices", "A client's category". That class summary also has a parenthetical "(issue 11)" that can simply go. Other test files probably carry the same labels, and I will search for patterns like "issue \d+" and letter-digit job codes so none are left behind.

Since only comments and XML doc summaries change, behaviour cannot change, and no new test is needed. What I do need to check is that the whole suite still builds and every test still passes. That confirms I removed no code by accident and left no doc comment broken. A final grep for leftover tags confirms the cleanup is complete.